When a class belongs to a sub-organisation such as a grade (for example org 0101 under school 01), no classrooms come back for it. The sub-org owns no buildings, so the room lookup for that class finds nothing. The class should be offered the rooms of the school or campus above it that owns the buildings, so rooms can be assigned and changed.

Right now GetSchoolOrgBy simply selects the PLATFORM_SYS_ORG row whose ORG_NO equals the given orgNo. That returns the org itself and not the school. Callers probably use the result to find buildings and rooms, so a grade or department org with no PLATFORM_SYS_BUILDING rows leads to an empty room list. What I need is the nearest org at or above orgNo that actually holds buildings. I'll walk up the PARENT_NO chain with a recursive CTE that tracks depth. I keep only ancestors that have a building (matched on PLATFORM_SYS_ORG_ORG_NO), order by depth and take one row.

Doing this in one query avoids a loop of round trips in C#. I match on "has buildings" rather than on an org type, because buildings are what the callers actually need. Depth 0 still lets an org that has its own buildings return itself, so the old behaviour holds there. If no ancestor has buildings, the result is null, as before for an unknown org, so callers that handle null should be fine. Any other callers of this method still need a look. The database must also support WITH RECURSIVE and LIMIT. A test should build a school 01 with rooms r101 and r102 and a class under grade 0101, then check that GetClassRoomByCourseInfo returns exactly those rooms.